The loops that read camera, orientation and ground-point parameters and write the IOP covariance file use the literal counts 7, 6 and 3. Those counts only match the parameter name arrays by coincidence. If anyone adds or removes an interior orientation, exterior orientation or point parameter name, the loops go out of step. They silently drop parameters or index past the end of an array. The loops should follow whatever parameter names are defined, so the parameter sets can change without hunting down hidden counts.

Right now the camera loop runs `k` from 0 to under 7 and indexes `iopNames`. The per-image orientation loop runs to 6 over `eopNames`, and the ground-point loop runs to 3 over `pointNames`. The covariance writer for `_IOP.cov` also loops to 7 over `iopNames` and `column`. Each literal is the length of the name array it indexes. The arrays are the real definition of the parameter sets, and the numbers are a second copy of that fact that can drift.

I am replacing each literal with the `Length` of the array it indexes. The other choice would be named constants, but that still gives two sources of truth. Tying the bound to the array being indexed removes the mismatch at its root. The IOP block appears in two places, the reader and the covariance writer, so both must change together. Otherwise the file output would disagree with what was read.

Some indexing still assumes the current shapes, and the loop bounds alone do not fix it. The orientation reader converts only `k < 3` to radians. The point reader takes sigmas from `line[k+4]`, which hard-codes three coordinates. `column[k]` has to be at least as long as `iopNames`, and I still need to check how `column` is sized. So this change makes the counts follow the arrays but does not make the input formats generic. A test should load a small camera, orientation and ground-point set and check that `names` holds the expected entries in the expected order. It should also check that the IOP covariance header lists exactly the adjusted IOP names.